Tidy up how the beacon checker builds its test suites and balances the percentage shares of tests. Today the code keeps throwaway locals and copies the suite list into a second list only to return it. The rounding line also carries a stray double semicolon. Behaviour must stay exactly as it is: same test names, timeouts, addresses and percentages. The goal is clearer code that is easier to maintain.

In ListTestSuites I cache Properties.Resources.test_beacon in a local, build each BeaconTestCase into a temporary `test`, and then assign it to testArr[i]. The single suite goes into beaconTestSuites. That list is then copied wholesale into combinedBeaconTestSuites and the copy is returned. The copy adds nothing, because it holds the same suite reference. So I return beaconTestSuites directly and write each case straight into testArr[i], reading the resource inline. Callers still receive a fresh list containing the one suite. Names remain the resource prefix plus i + 1, with a 100 ms timeout and the i-th distinct address.

In the percentage fix-up, firstCount only holds testsInfo[0].PercentOfTotalTime before it is overwritten. The right-hand side is fully evaluated before the assignment, so I can read the property inline and drop the extra `;`. The result is still 100 − total + the old first share, matching the 34 example in the comment.

A test should pin the generated names, timeouts and addresses for a few beacon counts. It should also check that the percentages still sum to exactly 100.